When a photo's width is not a multiple of four, replacing its background colour tone-adjusts the face unevenly. The skin mask's rows are padded, but the mask is read as if they were not. The whole face should be adjusted alike at any width.

In the histogram and tone-mapping loops, each pixel of the colour image is found through imgOut.WidthStep. The single-channel filter mask, though, is indexed as y*width+x. That only works when the mask's row stride equals the width. Mask rows are padded to four bytes, so at a width such as 158 every row after the first drifts further from its true start. Lower rows then test the wrong mask bytes, and parts of the face get skipped or treated differently. The fix is to index the mask with filterImgTmp.WidthStep*y + x in both loops. One byte per pixel is right because the mask has one channel. I could copy the mask into a packed buffer instead, but using its own stride matches how the colour image is already addressed.

For the test, I take a blue photo cropped to 158 pixels wide and run replaceMatBackColor5 from blue to red. Then I check that two skin points at different heights, (80,80) and (80,130), come out identical. A lower row reads from the wrong place, so that pair should catch the bug.